A couple of local variables in ParticleGenerator have misleading or cryptic names. The loop that finds finished particles calls each dictionary entry `particlesChunk`, and the delayed-emission loop uses `tempSy`. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The cleanup loop walks `_particles` and names each key/value pair `particlesChunk`. That suggests a chunk of particles rather than one dictionary entry, and the code then reaches through `.Key` and `.Value` on it anyway. I'll call it `entry` instead. Every use inside the loop changes with it: the `ParticleSystems` length check, the indexed lookup, and the `RemoveParticle(entry.Key)` call. The comment about `RemoveParticle` only queuing the removal still holds and stays as it is.

In the emission loop, `tempSy` holds one element of `particle.ParticleSystems` and gets captured by the delegate passed to `DelayedStart`. I'll rename it `particleSystem`, matching the name already used in the first loop. The variable has to remain declared inside the `for` body. That way each lambda captures its own system rather than a shared one, so I'm only renaming it, not removing or hoisting it.

These are local renames, so no other code should need changes. Existing tests of cleanup and delayed emission should pass unchanged. At most, a check could confirm that each delayed emit still goes to the right particle system.